If a player opens the cloud-save prompt and cancels it, the next weapon purchase from the shop goes wrong. The price is not reliably charged and the weapon may not be added. A purchase after a cancelled prompt should charge the gold and grant the item, as it normally does.

When CPublicPopup closes, it already resets _price to 0 so a popup opened without a price does not deduct the old one. The callback arguments are a different story. g, sendi and savegame keep whatever the last popup set, and the doc comment on setTextint even says sendi keeps its last value. The cloud-save prompt probably leaves savegame set. The shop's confirmation does not set it, so it then acts on that leftover value instead of the purchase. I plan to clear g, sendi and savegame in the same close path where _price is cleared, and update the comment. Clearing at close is simpler than making every caller reset every field before it opens the popup.

The test should reach the cloud-save prompt through CUIController.saveCloud and cancel it. It then lets the close run, sets gold to 1000, and buys sw_0002 from the shop. It should assert that gold drops to 500 and one sw_0002 is owned.